When a player extracts from a flora collector, the Foraging experience grant throws an error if that player has never earned Foraging before. No experience is awarded. Players who don't have the skill yet should receive it, and gain experience, without errors.

Right now the patch looks up the Foraging skill in m_skillData with TryGetValue, using the absolute value of the stable hash of "Foraging" as the key. It ignores the result of the lookup and then reads skill.m_info.m_skill to call RaiseSkill. A player who has never gained Foraging has no entry under that key, so skill is null and that dereference throws. The existing comment already admits this. The lookup is also pointless, since all it does is hand back the same skill type we computed to find it.

The fix is to call RaiseSkill directly with the computed SkillType. My expectation is that RaiseSkill creates the skill entry when it is missing, but I still need to confirm that for custom skill types. I'm not guarding the lookup with a null check, because that would just silently skip experience for new players. A test should cover a player with no Foraging entry: extraction should not throw, and the skill should exist afterwards with experience raised by _expAmount.